When a division finishes syncing, the last-sync time saved on the server is the moment the save call runs, not the run's own sync stamp. Callers pass that stamp as text like 20240305_140709, and it never makes it into the record. The server should store the actual sync time the caller supplies, so the online record matches the desktop's saved sync time.

Today UpdateDivisionLastSyncAsync hands synced_At to DateTime.TryParse. Callers send the run stamp in yyyyMMdd_HHmmss form, which the general parser does not accept. So the parse fails and the method falls back to local "now", and every stored LastSync is really the time of the call. The existing test hides this: it only checks that LastSync lands between a moment just before the call and now. That passes whether the stamp was read or ignored. I want to parse exactly the format callers use, with the invariant culture so machine settings cannot change the result. I will keep the fallback to the current time for text in any other form, since TryParse's lenient guessing is what lets the format question go unnoticed. I will rewrite the summary so it states the expected format and the fallback plainly.

Callers should probably be checked to confirm they all format with yyyyMMdd_HHmmss. I am also relabelling the section comment further down to cover the Melreria-file upload. The test should pass a fixed stamp such as 2024-03-05 14:07:09 and assert that the stored LastSync is exactly "2024-03-05T14:07:09", matching the desktop side. With a fixed stamp, the Globalization import and the time-window check are no longer needed there.